The restaurant view's reserve and unreserve context-menu handlers are two near-identical copies of the same logic. Each sets a table's status, re-renders the tables, and shows the same validation and failure messages. The only difference is the target status. I'd like a single shared path so that future fixes to error handling or messages apply to both actions, with no change in behaviour.

Today `Reserve_Click` and `Unreserve_Click` each do the same work, and they differ only in the status string they pass to `_service.SetTableStatusAsync`, "RESERVED" or "EMPTY". The steps are: pattern-match the sender as a `MenuItem` with an int `Tag`, call the service with that status, await `RenderTablesAsync`, show `EkoValidationException` messages as information, and log any other exception before showing a generic warning. The duplication means any tweak has to be made twice. I'll move that body into a private `async Task` helper that takes the sender and the status. Both event handlers stay `async void`, because WPF requires that signature, and each becomes a one-line await of the helper.

Making the helper return `Task` rather than `void` keeps exceptions awaitable. All of them are caught inside the helper anyway, so nothing escapes to the dispatcher. One detail to watch is the log tag: the reserve path writes "reserve-error" to `FileLogger`. I need to check what the old unreserve handler's catch block logged and pick a tag for the shared block. If the two differed, a status-based tag would keep the logs distinguishable. A test, or a manual check, should confirm that both menu items still change status and refresh the tables, and that a validation failure still surfaces its message for each action.